ExecuteBatch stores a batch as pending (state New) and then nothing in the service process runs it. The communication module's Worker only ever runs when a test starts it by hand. The service should start the Worker for every batch it stores, in the background and in the caller's culture, so the caller does not wait for the batch to finish. The batch should then end in a real state that its caller hears about. The service tests need to follow this: they must wait for each batch to end and pin how it ended.

Today ExecuteBatch and ExecuteBatchLog store the batch log and its items as pending and only notify the caller. Nothing runs the batch. The service tests are built on that. NewBatch takes a contract id and returns the batch id right after ExecuteBatch. F4 reads the initialisation batch with GetNextPendingBatchLog, marks it Done by hand and expects ContinueInitContract to report the contract as initialised. F7 expects exactly "New 1", "WaitInput 1" and "Running 1" at the callback URL. Once the service starts the Worker itself, each of these assumptions fails: the batch is no longer pending, and its ending produces another callback.

In StoreBatch I plan to start the Worker with Task.Run, handing it an FtxIntraService bound to the batch and the caller's culture. I will keep the running task in a static dictionary keyed by batch log id. I am not awaiting the Worker inside ExecuteBatch because a batch can wait for user input, and the caller would then hang until the batch ends. The dictionary is the handle for any caller that has to outlive the batch. A WCF host lived on after the call that started a batch, but the console host and the tests end straight after their call, so they need something to await. The Worker writes into the batch's log file, so StoreBatch also creates an empty log file when the batch names none. To do that, CreateEmptyFile moves into FtxCommImpl.

The outcome in the tests has to be deterministic. So NewBatch now creates its own contract on DEMOEBICS, with a number and an auth mode, defaulting to Ebics. It then awaits the Worker before returning. An EBICS contract ends at the licence check, and an EBICS certificate contract ends at once because the module does not support that protocol. Neither contacts a bank. Awaiting the entry in the dictionary also serves as a check, since a missing Worker throws instead of passing quietly. F6 now passes only a number, and F7 a number, the Ebics mode and its callback URL. In F7 the Worker has already ended failed before NeedUserInput is called, so the expected callbacks become "New 1", "Failed 1", "WaitInput 1", "Running 1".

F4 changes the most. The Worker has already taken the initialisation batch, so looking for a pending one makes no sense. I will start it on a fresh EBICS contract, F4-2, await its Worker and check that its single item is XInit. ContinueInitContract should then report InitState Failed and a Failed activity. Next I read the log with GetBatchLogInternalById, set it to Done and save it, as the module would on success. Continuing again should then give Ok, both in the result and in GetContractById.

A new test, F5, pins down the unsupported path. An EbicsCert batch ends Failed. Its CreatedAt is recent and its ModifiedAt is not before CreatedAt. The module's CommModuleLog.txt carries "Specified method is not supported." together with the HandleEbics frame for EbicsCertificateContractDTO. GetBatchLogList sorted "CreatedAt desc" returns this batch first. Two things still need a look. The log file is read by a relative path, so it depends on the working directory. The ordering check assumes that no other test in the run creates a batch concurrently.

Other files have to follow. The Worker tests should await the Worker that ExecuteBatchLog started instead of running their own, and the B5 comment no longer says "cancelled". FtxHost should wait for every Worker its operation started and then print each batch log as it ended.